The camera code in this GUI view stores the vector from the camera position to the target in a local variable whose name says it is normalized. It never is: its length sets how far panning moves, and rotation rebuilds the camera position from it. That misleads anyone reading or changing the camera handling, who might normalize it and break panning or orbiting. The wanted outcome is a name that says what the vector really holds, with no change in behaviour.

Three places in this file build camTarget - camPos into a local called normCamDir. NormalizeCamera crosses it with camX to get camY, then crosses camY with it to get camX, and scales both results to unit length. The panning branch of the mouse-move handler takes its Length() and scales camX and camY by it, so a drag moves further when the camera is further from the target. The rotation branch transforms it by the two axis rotations and sets camPos = camTarget - normCamDir, which keeps the distance to the target. At no point is the vector normalized, so the "norm" prefix is simply wrong.

I could make the name true by normalizing the vector instead, but that would change behaviour. Panning would lose its distance scaling, and rotation would drop the camera to unit distance from the target. Only NormalizeCamera would be unaffected, since the cross products are scaled afterwards anyway. So the fix is a rename to camDir, the direction without any claim about length, in all three blocks. Each use is local to its own method or branch, and I still need to check that camDir does not clash with anything else in those scopes. The sibling GUI views are getting the same clean-up for their m, f, camTemp and temp locals.

Nothing in the logic moves, so existing behaviour should hold. A useful test pins down that an orbit keeps the camera's distance to the target and that a pan shifts camPos and camTarget by amounts that grow with that distance.